Picking an environment, or having one unlocked, updates the environment screen and the saved choice. Nothing checks that the next run actually happens in that environment. A player who unlocks New York, or who browses back to London and picks it, should get their next game in that place. That should hold both right away and after the app restarts. Today the environment-browsing test stops at the saved value and the screen text. A regression where play still starts in the old environment would go unnoticed. The wanted outcome is a test that covers the full path through to gameplay.

The current test catches ENVIRONMENT_1 enough crime lords to unlock the next environment, enters the environment screen, and sees "New York". It swipes right to "London", presses PICK_ENVIRONMENT, and checks that SaveDataPlayer.GetCurrentEnvironment() returns ENVIRONMENT_1. After that it restarts and checks the saved value again. At no point does it leave the screen and start a run. So it proves the choice is stored, not that the choice is used when gameplay begins. That gap is what I want to close, and the test name should say so.

I'll add a small helper that presses EXIT_ENVIRONENT_SCREEN, waits a second, and presses TITLE_SCREEN_PLAY. It then waits up to 5 seconds for the GAMEPLAY_SCREEN page to be active. Finally it compares GetCurrentEnvironmentData().m_EnvironmentType with the expected environment. I'll check the live environment data, not the save field, because the bug I care about is the runtime environment drifting from the saved one.

The test asserts that the run starts in ENVIRONMENT_2 right after the unlock animation. Once a run has started, the UI is in gameplay, so I can't just swipe afterwards. I'll call Restart(), re-enter the environment screen, and wait before swiping to London and picking it. Then I play again and expect ENVIRONMENT_1. The final restart and save check stay as they are.

One edge case is whether the unlock sequence has finished within the 3-second wait before the exit button is pressed. I'm relying on that existing timing. If the exit press lands mid-animation, the first PlayIn assertion will flag it. I also need to check that the other parts of the project actually apply the picked environment when Play is pressed. If they don't, this test should fail until they do.